When the selection changes in a track document, a drop-down field in the properties panel can keep showing the previous choice. It should show the new object's value, or be empty when there is none, so the panel never shows a stale property. Separately, the main window's code carries comments that only repeat what the next few lines plainly do, such as "each label, then the field beside it" and "false when the user cancels". These should go, so that the comments left mark only what is not obvious from the code.

In the main window class, the comments above the label/field layout loop, saveDoc, askToSave and editProperty all restate their code. saveDoc returns false when the Save As dialog is cancelled for a document without a path. editProperty acts only when the sender is not a TextBox or the TextBox reports Modified. I am deleting these comments. Nothing else in this file changes, so the layout, saving, prompting and editing behave exactly as before. I am doing the same in the document window. There I drop the comments on reselected, remember, pick and OnMouseUp. I shorten the summary on edit to the mapping of controls 6 to 10 and 19 to 23 onto properties 0 to 9. I also fold the two notes on kinds into one, at the tool 3/4 branch.

The real fix is in the document window's loop that fills the ten property fields. It sets each control's Text directly. For a ComboBox, that can leave the earlier SelectedIndex in place, so the old item stays shown. I clear SelectedIndex to -1 first and then set Text. I chose this over rebuilding or repopulating the combo because it stays inside the loop that already works on the ten fields.

One edge case needs a check. Setting SelectedIndex to -1 may raise SelectedIndexChanged. If that event is wired to editProperty, the sender is not a TextBox, so the t == null branch would act on it. A change made only to refresh the panel could then write back into the selected objects and probably add an undo step. I still need to look at how the combo's events are hooked up. A test should pin down three things. First, selecting a different object refreshes the element-type field. Second, clearing the selection blanks it. Third, neither of these refreshes changes the track or adds to the undo list.